Two methods that send purchase-order data to the MM web service, one of them calling AddPO_MATERIALS_ACCEPTANCE, post the JSON as a raw form value. When the JSON holds characters like "&", "+", "=" or "%", the service gets a cut-off or changed JSONDATA value and the record fails or is stored wrong. The payload should arrive exactly as built, whatever text it contains.

Right now both methods build the body as "JSONDATA=" followed by the JSON text as it is. They post it with content type application/x-www-form-urlencoded through RequestHelper.HttpPost. The service parses the body as form data. So an "&" in any field ends the JSONDATA value early, a "+" turns into a space, and a "%" followed by hex digits gets decoded. Material names or remarks hold such characters easily. The fix is to URL-encode the JSON value before putting it after "JSONDATA=". I use System.Net.WebUtility.UrlEncode because it needs no System.Web reference. I leave the content type alone, since the comment explains the service wants this single form field. Sending JSON instead would mean changing the service contract.

The same line sits in both methods, so I change both and update the comment that says the text goes in as-is. I should probably check whether other methods in this service or in RequestHelper build JSONDATA bodies the same way, and whether HttpPost does any encoding of its own, which would encode twice. A test should send JSON with "&", "+", "%", "=" and non-ASCII text and check that the decoded form value matches it exactly.